The data-loading routines in this class are full of leftover locals that do nothing. InitializeUserOrderSet and InitializeINIData declare a DataRow and an Exception they never really use, and every catch block copies its exception into that outer variable for no reason. The two reply-loading methods lock on an assignment to a throwaway DataTable local. All of this produces compiler warnings and makes the error handling and locking harder to read. The code should be cleaned up so that behavior, error messages and lock targets stay exactly as they are.

In InitializeUserOrderSet and InitializeINIData there are two locals at method scope: a DataRow drow that is never used, and an Exception ex. Each catch block catches under its own name (kex, aex, exa) and then copies that into ex, and the reporting ones build the errorMessage text from ex.Message. The copy does nothing, and drow is dead. In InitializeINIData the futures and options indexing blocks assign kex to ex and then ignore it. Their comments say errors there are swallowed on purpose and the index keeps whatever was added before the failure.

My plan is to delete the outer drow and ex and let each reporting catch name its exception ex directly. The message strings stay identical: "InitializeUserOrderSet() -keydata:", "InitializeUserOrderSet():" and "InitializeINIData():" plus ex.Message. Because the outer ex is gone, reusing the name ex in nested catch blocks is legal. For the two silent catches, the option that keeps the code honest is catch (Exception) with no variable, so the handler is plainly empty. I keep the existing comments so the swallow-on-purpose intent stays documented. I'm not changing that behavior, only how it is written.

The reply loaders declare DataTable dtbl and lock on (dtbl = _OrderReply) and (dtbl = _MatchReply). An assignment expression evaluates to the assigned object, so the monitor is already taken on the table instance itself, and dtbl is never read again. Locking on _OrderReply and _MatchReply directly takes the same monitor, which matters because the comment says other threads must lock the same table. I'll reword that comment so it no longer mentions dtbl. The other locals in those methods (dsResult, dr, i) are probably still used further down, so I leave them alone.

This is a pure cleanup, so I need to check the edge cases for behavior drift. The catch types stay Exception everywhere, and the try scopes don't move. The initialization that follows the indexing blocks in InitializeINIData, such as _FlowGroupData and INIDATA(), still runs after a swallowed indexing error as it does now. Nothing outside these methods refers to the removed locals, since they are method-scoped. The same kind of tidying (redundant ToString, decimal round-trips, odd local names) is going on in sibling files, but those edits are independent of this one.

Tests should pin down a few things. A failure in key-data indexing still produces the same errorMessage text. A failure while indexing futures or options is still silent and leaves a partial index. The reply loaders still serialize against other code that locks _OrderReply or _MatchReply. The build should also come out with fewer unused-variable warnings.